The 25% looting share is hard-coded as 0.25f in several battle setups, and other tuning numbers are also written as literals in many places: the 10000 oid floor, field size 80, clan price 60000, mana cap 50, and 60 FPS. I want each defined once, so a balance change cannot leave one copy out of step with the rest.

In this battle class, InitStatistics builds BattleStatistics with loot caps computed as (long)(stock * 0.25f) for coins, food and opals. The same literal sits in at least two other battle setups, one of which is the replay path. A balance tweak would have to touch each copy, and missing one would let replays disagree with live battles. I'll replace the literal with GlobalParams.LOOTING_MULTIPLIER. GlobalParams already holds values such as CAMERA_POSITION_Z and FILEPATH_PREFIX, so it is the natural home. A per-class field would just duplicate the value again.

The cast to long still truncates, so the comment's examples (1000 coins give 250, 3 opals give 0) hold only while the multiplier stays at 0.25. The constant should therefore be a float with that value. The other literals move into GlobalParams in the same pass. A test should pin 1000 → 250 and 3 → 0 for both live and replay statistics.